The default-name code in the formula naming dialog uses unclear local names. A Dutch-looking "nummers" holds the split parts of the last formula name, and an upper-case "Index" reads like a property, not a local counter. As part of the wider cleanup of naming across the ViewPlan screens, these locals should read clearly and follow normal C# casing. How the default name is worked out must not change.

Right now the constructor takes the last entry in FormulaItems and splits its FormulaName on '_'. If there are at least two parts and the second part parses as an int, that number is the starting index. Otherwise the start is FormulaItems.Count. The loop then runs up to 10000 times. After the first pass it adds one to the index, builds "公式_{n}", and stops at the first candidate that no existing FormulaName matches exactly. TB_Name gets the same format string built from the index.

I only want to rename the locals: "nummers" becomes nameParts and "Index" becomes index. They are plain locals, so nothing outside this method refers to them. The other ViewPlan files are being renamed in the same spirit and do not depend on these names.

I am keeping everything else exactly as it is, even though some of it is awkward. That covers the empty if-branch, the Last() call that throws on an empty list (the comment already warns about this), the loop bound, and the second format call for TB_Name.

A quick check should confirm the behaviour is unchanged. If the last name is "公式_7" and nothing else collides, the default should still be "公式_8". If the last name has no numeric suffix, the start should still be the item count.